The slowing zombie's effect is too small to cover the far part of the caster's reach, so the slow barely matters. The bomber's self-destruct burst does almost no damage, though it is all the damage a bomber deals. Both should play as designed.

The slow effect is built by ZombieEffectObj with a Speed type, 2.5 and 4. The bomber's burst is an Attack effect with 3 and 1. By its intent, the slow should land halfway along the caster's reach of 6 and spread over the rest of it, and 2.5 is too small for that. I raise the slow's first numeric argument to 4 and keep the 4 after it. The bomber has no separate attack, so a burst worth 1 makes the bomber almost harmless. I raise its last argument to 20 and keep the 3. I am only changing the values these two effect objects are built with, not how ZombieEffect reads them. I note the intent in comments because the bare numbers say nothing about what they mean.

The "Bomber" zombie object and whatever spawns the slow still need a look, to confirm they use these two objects and pass nothing that overrides them. A test should check that a player standing in the far part of the slower's reach is slowed. It should also check that a bomber blowing up next to the player takes 20 HP.